Pens used by the drawing surface can only draw solid strokes. The drawing API needs dashed, dotted, dash-dot and dash-dot-dot lines, plus a way to draw with no stroke at all, such as a rectangle with only a fill. That lets the public drawing functions honour the line style callers ask for. A cloned pen must keep its style.

The Pen class today carries a colour, a stroke width, a cap and a join, each with a public property, and Clone copies those four fields into a new Pen. There is no notion of line style, so any caller asking for a dashed or dotted outline ends up with a solid one. I'll add a LineStyle enum next to CapStyle and JoinStyle: Solid, Dash, Dot, DashDot, DashDotDot and None. I'll put a style field and a Style property on Pen. Solid is 0, so a new pen stays solid without any constructor change. Clone must copy the style, or a copied pen quietly goes back to solid, and its doc comment should name style too. The namespace also moves from Canvas.Effects to GARRIRO.Imaging.Effects, matching the related files.

The field on its own draws nothing differently. The renderer, such as DrawRectangle, still has to turn Dash, Dot and the rest into stroke patterns, and treat None like a transparent pen so the border is left untouched. How ApplyPen or its replacement maps each style needs a look there. Tests should check that Clone keeps the style and that a None border leaves pixels unchanged while the fill is still drawn.